The trip-stats calculation and the compass rotation animation contain explicit casts to double that the compiler already performs implicitly. They add noise and trigger redundant-cast warnings from analysis tools. They should go, with behaviour left exactly the same.

In ComputeTripStats, the hours, minutes and seconds of the TimeSpan come in as int components, and each is cast to double before the fractional-hour sum is built. In the rotation animation, da.From gets Convert.ToInt32(rotate.Angle), again with an explicit double cast. C# widens int to double implicitly, so every one of these casts is redundant. Removing them changes neither the compiled result nor the values.

The thing to guard is the divisions that follow. mins / 60.0 and secs / 60.0 / 60.0 use double literals, so once the locals are typed double there is no risk of integer division. I keep the Convert.ToInt32 call on the angle. It rounds the angle to the nearest integer, and dropping it would change animation behaviour, which is outside the scope of this cleanup. No other code needs to change. A test could check that ComputeTripStats still returns the same hours and speed for a known TimeSpan and distance.